Two screens misbehave and need regression tests. On the main form's Integração tab, ticking "Todos" and then unticking one row should leave the other rows ticked and show "Total de registros para excluir: 1". Instead, the rows lose their ticks. On the connections screen, pressing Alterar or Selecionar when no connection is saved should do nothing, not fail. Editing a saved connection must show its stored password and default flag. Deleting another connection must keep the remaining one intact. These are everyday operations, and each needs a test so it stays fixed.

On the Integração grid, the code that reconciles the "Todos" checkbox with the row ticks sets ckbIntegracao.Checked while CkbIntegracaoCheckedChanged is still attached. The comment there admits that when the state changes, setting Checked re-marks every row to match. So after "Todos" ticks all rows, unticking one makes the counter differ from the row count. Checked then becomes false, and the handler probably clears every row. I am detaching the handler around both assignments, as the other grids are said to do. The fix belongs in the reconciliation code, not in the handler itself: the handler is still right when the user clicks "Todos" directly.

In the existing test I insert two MET_INTEGRACAO rows through Prepara alongside the other fixtures. Once the existing assertions on the first grid pass, I take dgvIntegracao, set ckbIntegracao.Checked to true, and make row 1 the current cell. Then I raise OnCellContentClick by reflection with a DataGridViewCellEventArgs for column 0, row 1, since that is the path a real click on the checkbox cell takes. The test asserts that lblExcluirIntegracao reads "Total de registros para excluir: 1" and that row 0 is still ticked. Checking only the label would miss the case where the count is right but the ticks are wrong, so the second assertion matters.

On the connections form, BtnAlterarClick and BtnSelecionarClick read dgvConexoes.CurrentCell.RowIndex straight away. With an empty grid CurrentCell is null, which the code comment itself warns about. The fix returns early when there is no current cell. I do not want a default row picked, because there is nothing to edit or select. In the delete path, the branch where nothing was saved sets bolRetorno to true but leaves intTotalusuariosexcluidos as it was. I reset it to zero there, so the count it reports later probably can't be stale. The contabilização exclusion loop also never reads INSCRICAO from cell 1 while the other fields come from cells 2 onward. I am adding that read too, though these tests do not pin it.

The new test for that form starts by deleting Conexoes.xml from the base directory. It opens a ps099cbd with an empty grid and invokes both buttons, which must simply not throw. Then it calls Prepara to save the usual connection and writes a second one built from Beltaro("N") with a different host. That gives two rows, only the first of them the default.

Alterar and the delete confirmation open modal dialogs, and a test can't click those. So I am writing a small helper, Dialogos. It starts a WinForms Timer at 200 ms before running the action, and on each tick it hands every open modal form other than the screen to a callback. The callback sets DialogResult, which closes the dialog. The timer ticks inside the modal loop, and copying Application.OpenForms into a list avoids changing the collection while enumerating it. That copy is why System.Linq is needed. One edge case: the callback may run more than once for the same dialog before it closes, so it must be harmless to repeat.

The test pins three things. With row 0 current, the Alterar dialog's txtSenha must hold the stored password and ckbPadrao must be checked; the test cancels the dialog after reading them. After ticking row 1 and answering Yes to the delete, ControleBanco.getConexoes() must return a single connection. That connection must keep the original Senha and Padrao "S", so the rewrite after a delete does not drop or alter those fields.